On the runway, a plane can start climbing with a slight nose-up pitch of under 5 degrees once it passes takeoff speed. It should need at least 5 degrees of nose-up. Planes with no wheel object assigned also throw an error while on the runway.

While `isOnRunway` is set, the movement code removes the vertical part of `deltaMove` when `fly_speed <= minUpSpeed` or `transform.eulerAngles.x < 5`. Unity reports nose-up pitch as negative x, and negative x wraps to just under 360. A slight nose-up attitude therefore reads as something like 358. That is not below 5, so the check lets vertical motion through. I will also drop vertical motion when the angle is above 355, so the band within 5 degrees of level on either side stays grounded. I keep the raw Euler comparison rather than converting to a signed angle because the change stays small and local. I will update the comment to explain the wrap.

Separately, the runway branch reads `planeWheel.gameObject.renderer` without checking `planeWheel`. A plane with no wheel assigned would throw there, so I will guard it with a null check. A test should check two cases. A plane above `minUpSpeed` with pitch 358 should get zero vertical movement, and with pitch 350 it should get some. A plane with a null `planeWheel` on the runway should not throw.